The form-settings classes, including the complex-batch "copy existing" one, each have their own makeARDString and breakString, but nothing ties them together. Code that saves and restores settings cannot treat them alike. They should be usable through one shared contract without knowing the concrete class.

In this class, makeARDString builds a line of fields joined by zdat.cSep, with continuation last and no trailing separator. breakString splits on zdat.cSep and reads fields by index from 1. Part 0 is skipped, and with nothing catching errors, fewer than 12 parts raises an index error. The other settings classes (clsVCFitting, clsCloseMesh, clsXsectPlotSurface, clsSimplePlotGrid and so on) have the same pair of members: a String function and a Sub taking one String. Each is a separate, unrelated member, though, so a caller cannot hold "any form reader" in one variable.

I'm marking both members with Implements IFormReader.makeARDString and IFormReader.breakString. A common base class would clash with the very different field sets, and late-bound calls by name give no compile-time check. The class declaration also needs the Implements IFormReader clause, and so does every other class that gets the same treatment. Parameter names such as data in clsSimplePlotGrid do not matter to the interface. I'm leaving the method bodies alone, so each class keeps its own short-record behaviour: this one still throws, and others use On Error Resume Next. A test should cast each class to IFormReader and check that makeARDString followed by breakString restores the fields, with the same results as calling the class directly.